The calendar sheet has two menu commands for fonts. One sets the font of the appointments and the other sets the font of the lists and headers. Each has its own click handler, and the two are almost line for line the same. The only differences are which setting they read and write and which menu item shows the new font. Any fix to one has to be copied by hand into the other. The two commands should share one piece of logic while keeping exactly the current behaviour for each font.

Right now SchriftartTermineToolStripMenuItem_Click and SchriftartListenToolStripMenuItem_Click follow the same steps. Each fills FontDialog1 from a setting (My.Settings.Schriftart or My.Settings.Schriftart_Merkliste) and exits if the dialog is not confirmed. It then stores the chosen font, saves the settings and applies the saved font to its own menu item. After that it calls SchriftartenZuweisen(Me) and Form1NeuAufbauen(), awaits KalenderAnzeigen(-100, True, False), and logs any exception through ErrorLogging. This is the same duplication I am folding together for the hidden shortcuts of the marked column, so I want the font commands to follow the same pattern.

I'll make one Async Sub that handles both Click events. It tells the two apart by checking whether the sender is SchriftartTermineToolStripMenuItem, and based on that it reads and writes the matching setting. The alternative was a private helper that takes a setting selector and a menu item. A single handler that branches on the sender keeps the wiring visible in the Handles clause and matches the shortcut handler. Because the sender is the menu item that was clicked, I can cast it to ToolStripMenuItem and give it FontDialog1.Font directly, with no branch needed. After Save that is the same font as the setting. The redraw calls and the error logging stay as they are. I'll add a short summary comment explaining which setting belongs to which item.

One edge case: any other caller that passes a different sender would end up writing Schriftart_Merkliste, so the Handles list must stay limited to these two items. Both items should probably be checked to make sure they are really ToolStripMenuItems, though the designer names suggest they are. When I test, I'll choose a font from each command and confirm that only its own setting and its own menu item's font change. Cancelling the dialog should leave everything untouched.